On the profile change-password page, the countdown shown after requesting a verification code can crash or misbehave. The timer callback runs on a thread-pool thread and keeps reading the shared codeTimer field, which can already be null or disposed by the time it runs. The countdown should end cleanly when it reaches zero or is replaced, without null-reference or disposed-object errors.

CalcCodeLostTime fires on a thread-pool thread. It pauses codeTimer, decrements CodeTimeout through Dispatcher.Invoke, and then either disposes the timer and nulls the field, or re-arms it for 1000 ms. Every step reads the codeTimer field again. If the field has been set to null or disposed in between, which probably happens in a few ways, the callback throws. It might be a callback that was already queued when the timer was disposed, or the UI thread replacing the timer when the user asks for a new code. The null check only guards Dispose. It does not guard the first Change or the Change in the else branch.

My plan is to copy the field into a local timer at the start and return if it is null. Each Change call gets wrapped to catch ObjectDisposedException. Inside the dispatcher calls I check that codeTimer is still this same instance before touching the view model. That way a stale callback neither decrements the countdown nor hides the code UI that a newer timer owns. Nulling the field moves onto the UI thread, under the same identity check. I considered a lock, but it would not cover the dispatcher hops as simply. Tests should cover three cases: a countdown that reaches zero and switches the visibility back, a callback racing with disposal that throws nothing, and a replaced timer that leaves the new countdown alone.